The "send test e-mail" action has no test. Today only the failure report that follows a failed job run is checked against a real local SMTP server. The plain test mail that the e-mail settings screen sends goes untested, so a broken subject, recipient or body would slip through unnoticed. I want a test that sends that test mail through EmailController.SendTestMail to a local SMTP server and then checks what arrives: the recipient, the "Test e-mail bericht" subject and the "Dit is een test bericht." body. It should use the same kind of local mailbox the report test already uses.

The test class already starts Debian's aiosmtpd for FailedRunSendsTheEmailReport. That test picks a port with FreePort, starts python3 with the aiosmtpd Mailbox handler writing to a "mail" folder under Folder, and later polls the "new" subfolder with WaitForFile for the report's description. All of that setup is inline in that one test, along with the maildir path.

For the new test I want exactly the same server and mailbox. Copying three lines would invite the two tests to drift apart. So I'll pull the start-up into a protected helper that returns the port, and add a Mailbox property for the "new" folder. The existing test then calls those, and its assertions stay the same. A fixture shared across tests would save a process start, but it would mix mail from different tests in one folder. Each test already has its own Folder, so one server per test keeps the mailboxes separate and costs little.

The new test builds an EmailAdressesConfigColl with one EmailData. That type lives in the ConfigurationCollections namespace, so the file needs that using. It calls SendTestMail with the arguments in the order its signature expects:
- server 127.0.0.1
- SSL off
- no user and no password
- the port
- a sender address
- the collection
- false as the last flag

I need to check the parameter order and what that last boolean means against the method itself, since I'm inferring it. Unlike the report test, this one never touches UserConfiguration.DefaultUserConfiguration. Everything is passed in directly, so there is no global state to restore in a finally block. That is why the new test has no try/finally.

Timing is the edge case. The report goes out asynchronously after a job run, which is why that test waits 90 seconds. SendTestMail is called directly, so a 10-second wait for the file should be enough. WaitForFile matches on text, so I key it on the subject "Test e-mail bericht". A stray file can't satisfy it, and the test waits for the right message rather than the first one.

The assertions should pin down what a user sees: the file exists, the "To: test@omroep.example" header is right, and the body "Dit is een test bericht." is present. I'm deliberately not asserting the From header or other formatting, because those may legitimately change. Other test files are being reworked in the same effort, but that doesn't affect this class beyond the shared helpers.